In SoundManager, the loop that picks which duplicate speaker to stop stores AudioSource.timeSamples in a variable named as if it held seconds. That misleads anyone reading or tuning the voice-limiting logic. The variable's name should match the unit it holds, with no change in behaviour.

When more copies of a sound are playing than allowed (sameCount < sameSpeakers.Count), the code walks sameSpeakers and keeps the index of the copy with the largest m_sound.timeSamples. It uses <=, so a tie goes to the later speaker. The running maximum is called lastSec, but timeSamples is a sample position, not seconds. The nearby comment already says "largest sample position", so the name contradicts both the comment and the value. Someone could compare it to a time in seconds, or divide by a frequency twice.

I'll rename it to lastSamples and leave it an int starting at 0. I'm not switching to AudioSource.time. Comparing samples across clips with different frequencies is a separate behavioural question, and this is only a naming fix. The variable is local to this loop, so nothing else changes. No new test is needed beyond confirming the same stopSpeakerIdx is chosen, including the tie case.